Several comments in the capture settings page point readers to internal planning notes by file and section, such as "LdP4.md §5" and "LdP14.md §6.3". Anyone reading the code without those notes cannot follow the pointers, and the notes are not a reliable home for the reasoning. The comments should explain themselves, with those references gone and their meaning kept. The same cleanup is happening in the storage and cabin code, so this page should match. Nothing the page does should change. The goal is only that the comments make sense to whoever opens the file.

The capture page has XML summaries and trailing comments that end with pointers to planning documents. The summary on `AplicarElPlan` says the installation's licence decides which modes are shown, and then cites "(LdP4.md)". The three lines that copy the countdown value into the later-shots field, `SegundosAntesOtrasFotos` for photo and GIF and `SegundosAntesOtrosClips` for video, each carry "El evento trae ambas (LdP4.md §5)". The note on `PantallaFlashBlanca` explains that the setting lives in the operator's record, not in the event, and ends with "(LdP14.md §6.3)". The explanations are useful on their own. The citations only tie the code to documents that a reader of the source may not have. The catalogue and cabin files are being cleaned the same way, dropping "§9.4", "G8", "G13" and similar tags, so the codebase should stop referring to those notes everywhere at once.

I could rewrite each comment to fold in whatever the cited section said. However, the surrounding sentences already carry the point: the event brings both countdowns, and the white screen flash belongs to the operator's record. So I am only removing the parenthetical references and leaving the prose as it stands. I am also leaving the wording of the `AplicarElPlan` summary otherwise untouched, even though "cuáles están" reads as if a word is missing. Changing it would go beyond reference cleanup, and I would rather flag it separately.

There are two small details to handle. The flash comment wraps onto a second line aligned under the first, so the continuation has to keep that column and end cleanly with "en el evento." The trailing comments on the countdown lines should keep their alignment with the neighbouring ones so the block still reads as a column. No identifier, value or statement changes: the same `Math.Round` conversions and checkbox reads stay exactly as they are.

Because this touches only comments, behaviour cannot change. The check that matters is that the project still builds and that no stray "LdP" or "§" references remain in this file. A search across the project for those patterns, and for the "G" tags, is probably worth running to catch any other leftovers outside the files already being cleaned. No new test is needed.